The CPC and P100 packet builders need to agree with what the decoder and the units expect. A CPC packet whose data holds an "A" should carry the checksum the decoder computes, so it validates when read back. Data containing any other non-digit, such as "+", should be refused. P100 packets, including those with a hex code, need a correct check field.

The encoder and decoder probably weigh an "A" in CPC data differently, so a packet the encoder builds for "12A" may fail validation when fed back through the decoder. The case I want pinned down is command "07" with data "12A". Counting the A as nothing, the check digit is 5 and the packet reads "C0712A5D". That packet must also come back valid from the string constructor. Data over thirty characters is already refused. The same refusal should cover any token that is neither a digit nor "A", with "+46812" as the example.

For P100, the packet is the speech flag, then the code length, then the code, then a two-digit check. For "12" the check is 1+2+1+2 = 6, written "06". For the hex code "2A", the A counts as 10. The sum is 15, which is over 9, so the check stays "00". I'll make the tests assert these exact strings, so the two builders cannot drift apart again.